In the Intrastat check-results handler, the path of the log file is held in a local named `str`, which says nothing about what it is. Rename it so the code reads clearly at a glance. The log behaviour must stay exactly as it is today.

Today the click handler builds the path CompagnyPath\INTRASTAT\log.txt with Path.Combine. If that file already exists it deletes it, writes checkData.GetFaultsMessage() into it, and opens it in notepad.exe. The path is kept in a local called `str`, and it is used four times. A reader has to trace the Combine call to learn what `str` means. I am renaming it to `logFile` so each use explains itself.

This is only a rename, with no change in behaviour. The comment above still holds: the INTRASTAT folder must already exist or WriteAllText throws. I am not adding a Directory.CreateDirectory call here, because that would change behaviour and is a separate decision. The variable is local to this method, so nothing else needs to change. A test would only need to confirm that the log is still written to the same path and opened in Notepad.